The ItemTooltip class has accumulated small bits of clutter. There are locals that are computed and never read, a temporary that exists only to be returned, and a colour built with redundant float casts. ShowTooltip has a parameter named `layer`, but the value is assigned to the panel's depth, so callers may misread what it controls. I want this cleaned up so the code reads honestly, as part of a wider tidy-up of the UI scripts. Tooltip behaviour must stay exactly the same.

ShowTooltip takes an optional int called `layer` with a default of 7 and writes it straight into `panel.depth` on the tooltip's UIPanel. It never touches a Unity layer. The name suggests the GameObject layer system, which the codebase also uses through Util.SetLayer and LayerType. A reader could reasonably pass a LayerType value here. Renaming the parameter to `depth` makes the intent plain and keeps the default. Positional callers are unaffected. Any caller that passes it by name (`layer:`) would break, so I need to search the project for named uses before renaming.

The rest is dead code and noise. In GetTextHeight, `titleLength` is computed from Util.GetTextLength(title.text) * 7 and never used. In SetTooltipPos, `srcPos` copies `pos` and is never read. The height helper stores a value in a local only to return it on the next line, so it can return the expression directly, and the Korean comment should stay on that line. The artifact title colour divides by `(float)255`, which is the same as `255f`, so the RGB 230,190,138 tint is unchanged. I am keeping these as local edits rather than restructuring the height logic, because the goal is zero behavioural change.

The other risk worth checking is whether Util.GetTextLength has side effects. It probably does not, but dropping the call assumes that, so I should confirm it. A test would show a tooltip for items of each quality, including Artifact, at various positions and depths. It should check that title colour, panel depth, computed height and placement match the current behaviour.